Several presentation test classes each carry their own copy of the same setup: create an administrator user called "owner", assign the administrator role and sign that user in. Some also copy a polling helper that waits on a condition while running UI jobs. Each copy has to be edited separately when anything changes. The tests should share one version of each, and their behaviour should stay the same.

ProductsStockTests, OrdersDashboardTests, CashManagementTests, NavigationTests and BackgroundJobsTests each spell out the owner sign-in themselves. They check that Username.TryCreate("owner") is Valid, create a new Guid, add an active administrator User on host.BranchUid, assign ShippedRoles.AdministratorUid and call host.Permissions.SignIn. ProductsStockTests and PurchasesTests also each keep a private Until helper. It loops up to 100 times while the condition is false, waiting 50 ms and running Dispatcher.UIThread.RunJobs on each pass, then asserts the condition, using the optional message. StartTests already holds shared launch and shell helpers that the others call, such as LaunchAsync and OpenShell, so that is the natural home for both.

I'll make SignInOwner internal static and have it return the owner's Guid. BackgroundJobsTests needs that value: its local SignInOwnerAtItsTill creates an owner on each of two hosts, adds a register and returns the owner. Its single Username check moves into the helper, so it now runs once per host, which does no harm. StartTests needs a using for Avalonia.Threading. Each caller drops its copy and calls StartTests.SignInOwner and StartTests.Until instead. The remaining files still need a look for other copies and for usings that are no longer used. The existing tests passing unchanged is the check here.